The permission repository can list permissions by category, but it cannot narrow that list to one role. The role-permission screens need three views for a given category and role. One is the role's active permissions. Another is all of the role's permissions, inactive ones included. The last is the category's active permissions that the role does not yet have, so they can be offered for assignment. Today callers have no way to get these lists.

The repository already builds permission lists by joining Permissions to PermissionCategories and projecting back to the permission. I'll follow that same query style, with p.Roles added as a third from-clause. The category id and role id then filter together, and IsActive is checked on the permission. I'll also write a variant that skips the IsActive check, because editing screens need to see inactive permissions a role still holds. I'll keep one "AndRole" name that simply forwards to the "AndRoleId" method, so either spelling works. For the "not assigned" list, a third join over Roles would be wrong, because it would keep a permission whenever any other role held it. So I filter with !p.Roles.Any(r => r.Id == roleId) instead.

One edge case is a permission linked to the same category and role more than once. It would come back duplicated, because I add no Distinct. Probably that never happens, but it is worth checking. Tests should cover a category with mixed active and inactive permissions across two roles. They should confirm the inactive one shows up only in the unvalidated list. They should also confirm the "not in" list leaves out the role's own permissions and keeps permissions held only by other roles.